In the remediation scan's hash-matching step, the list returned by the hash lookup is named `output`, which reads like something the method produces rather than the hash entries that matched the file. Rename it so the matching code is easier to read and maintain, with no change in behaviour.

Right now the scan computes the file's SHA-256, turns it into a hex string with the dashes stripped, and calls `hashes.TryGetValue(fileHashString)`. It keeps the returned list of `HashInfo` in a local called `output`. The code checks that local for null, logs a debug message, and loops over it so each incident sharing the hash gets its own remediation attempt. The name `output` is misleading here, since the list holds the known hashes this file matched. The comment about several incidents sharing a hash reads more naturally if the list is called `matches`.

This is a pure rename of one local variable. I'll change its declaration, the null check and the foreach source together. The lookup, the null condition, the log text and the per-`HashInfo` loop stay exactly as they are. Since the variable is local to this block, nothing else in the project should need to change. Existing tests of the scan should pass unchanged.